A troop whose kind has no offense skill, such as the master data's jewel-effect gunner, cannot be shown as a party leader in the unit simple view today. The view reads the skill's SkillNo without first checking that a skill exists. Two screens hit this: the party editor, and the attack detail opened from a battle in the PvP history. Both should show the leader's level and cost with an empty skill line and no highlight, so players whose leader is such a troop can use those screens.

In GUI_TownB_UnitSimpleView there are two places that take the skill from data.GetOffenseSkill(Handle). Each then picks a highlight colour with the test Handle && sd.SkillNo != 9999. A comment above the first one says outright that it expects a non-null skill, and that a null check only comes later, on the next append. So for a kind without an offense skill, sd is null. When Handle is true, the colour test dereferences it before the text code gets a chance to handle the missing skill. That breaks the view wherever it shows such a troop as leader.

The fix is to add sd != null to both conditions, so that a troop with no offense skill is simply never highlighted. I could instead return early, or hand back a placeholder skill from GetOffenseSkill. A placeholder would leak into other callers, though. An early return would skip the level and cost lines that should still appear. The later append already handles null, so guarding only the colour choice is the smallest change and keeps the rest of the output the same. I'll also replace the old comment, since it would no longer be true.

Tests should cover both screens that reach the view. In the party editor, a leader built from SwipeBattle.EventData.jewel3_effect_baseid should give a cost label of exactly "レベル：[ffffff]1[-]\nコスト：0\n[ffffff][-]", meaning level, cost and an empty skill line. In the PvP history, one attack battle opened through the history tab, the simple view and AttackInfo should show the same leader. There I only need to assert that the label ends with the empty skill line. I'll strip "\r" from the text before comparing.